The tests write files into the program folder, which under dotnet test is the test host's folder inside the SDK. They put language files, rules files, a settings file and the stub converter there, and they never remove them. What one run or test class leaves behind then changes what later tests read. Each test should put only the files its code needs into that folder, and afterwards restore whatever was there before or delete what it added, even when the test fails.

Right now CustomerFilterTests works out the repository root itself from the assembly's CodeBase. Its static constructor creates Converter/ImarisConvert under Application.StartupPath and copies the stub ImarisConvert.exe into it, overwriting any file already there. Nothing deletes that folder or file afterwards. A static constructor runs once per process, and since Application.StartupPath is the test host's folder, the copy stays there for every later run and every other test class.

The other test classes already switch to a shared helper, ProgramFolder, so I use it here too. Its Keep method takes a relative path, creates the missing directories and returns the full path. It also records how to put things back: it deletes any directories it created, and it either restores the file's earlier bytes or deletes the file if there was none. Dispose undoes these steps in reverse order. ProgramFolder also exposes Root, so the class-local Root can go and Report is built from ProgramFolder.Root. The copy moves into an instance constructor, and the class implements IDisposable so that xUnit disposes the folder after each test. The copy now runs once per test. That costs a little but keeps tests independent.

One edge case: if an earlier run left an ImarisConvert.exe behind, Keep stores those bytes and Dispose writes them back rather than deleting the file. That is correct, because the folder returns to the state the test found it in. What this should pin down is that the views still find the converter beside the host program during the test, and that after a run the host folder holds nothing the test added.